The views, including this one, still find their header and title bar members through the old `PageViewModel` import. Those members now belong with `AbstractHeaderTitleBarViewModel`, so every page has to resolve the same unqualified names from there and keep building, with no change in behaviour.

This file imports the `ViewModels.Common.PageViewModel` namespace. Its code probably refers to nested header or title bar types without qualifying them. Those types are moving onto `AbstractHeaderTitleBarViewModel`, so the old import will no longer supply them. One home view already uses `using static` on `PageViewModel`, which suggests that what the views need are nested members of a type rather than a namespace.

The smallest fix is to swap each import for `using static TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.AbstractHeaderTitleBarViewModel`. That keeps every reference in the page bodies unchanged. The alternative is to qualify each use at the call site, which touches far more lines across many views. The same swap is needed in every view, popup and helper that imported `PageViewModel`. The static import also brings that type's static members into scope, so I still need to check that none of them clash with local names. A full build is the main check. Pages should still show the same header and title bar setup afterwards.